A read or write started with an already-cancelled token quietly comes back as if it worked: reads return null, and writes return a default result that looks like success. Both should fail with a cancellation exception. Separately, when a meter drops the connection during a write, or clearing authorization fails, the connection is left open in the pool. That connection should always be disposed once the write is finished.

Right now GetValues returns null when the token is already cancelled, and SetValues returns default. For SetValues that is a tuple of zero exception register and zero exception code, which a caller cannot tell apart from a clean write. The null from GetValues has to be checked by every caller, and one that forgets will fail later with a misleading error. Throwing via token.ThrowIfCancellationRequested matches what the awaited I/O further down probably does anyway, so cancellation behaves the same wherever it lands. Any caller that relies on the null or default return still needs a look.

The cleanup at the end of SetValues has two gaps. When finalize is set, the connection is disposed only after CleanAuthorization, so if that call throws, ResetAndDispose never runs. I'll put the dispose in a finally. The other gap: if the condition guarding that block is false, probably because the connection closed during the write, nothing is disposed at all, even with finalize true. I'll add an else branch that only disposes, since a dead link has no authorization left to clear. When finalize is false, disposal stays with the upper level, as before.

Tests should show that an already-cancelled token makes both a read and a write throw OperationCanceledException. They should also cover a server that takes one request and then hangs up: the write throws, and the pooled connection's Modbus master is gone afterwards.